After seeking in the timeline preview and then stopping, the preview jumps back to wherever playback was last reported instead of staying at the seeked position. Stop should leave the preview parked at the most recent seek or playback position, so users keep their place.

The stop path halts m_Timer, stops m_Preview, and then calls SkipToTime with m_fCurrentTimestamp plus the item's VideoStartTime. Today m_fCurrentTimestamp only changes when the timer tick reports a position. The seek method stops the timer and moves the preview to fTimeStamp plus the item's VideoStartTime, but it never records that value. So after a seek, the stored timestamp is stale, and Stop parks the preview back at the old tick position.

The simplest fix is to assign fTimeStamp to m_fCurrentTimestamp inside the seek method, before calling SkipToTime. Both paths then share one source of truth. Re-querying the preview's position inside Stop is the other option, but it would have to undo the VideoStartTime offset and might race with m_Preview.Stop. I'll also update the comment in Stop to say a seek can set the timestamp. A test should seek to some time, call stop, and assert that the preview lands at that time plus VideoStartTime. It should also check that a later Play starts from there. Whether Play reads m_fCurrentTimestamp still needs a look.